The repair command collects the flat-layer dimensions that carry an axis marker into a list called `victims`. The name says nothing about what the list holds, which makes the repair loop harder to follow. It should be named for its contents, and behaviour must not change.

Right now the command walks `doc.Objects` and keeps every object whose `LayerIndex` equals `flatIdx` and whose `VADIM_AXISCHAIN` user string is not null or empty. It puts them in `victims`, returns Success with a message when that list is empty, and otherwise loops over it, calling `ZOf` on each. The name `victims` tells a reader nothing about which objects were chosen. The comment above the loop already calls them dimensions carrying the axis marker, so `axisDims` fits the filter. The related drawing code is getting the same treatment, with its vague `a2` becoming `rect`.

This is a pure rename. The filter condition, the empty-list early return and its localized message, the `skipped`/`notes` bookkeeping, and the loop body all stay exactly as they are. The three references to update are the Add, the Count check, and the foreach. I should still search the method for any further use of the old name. No new test is needed beyond confirming the build and that the repair behaves as before.